Several daily and login paths in the user data manager misbehave. The daily VIP reset (VIP counters and free revives) never fires on the first launch of a new day, because loading already stamps the login time. A brand-new online user whose login fails cannot retry, since nothing is saved locally yet. If the server returns no record or the data request fails, the user never becomes ready and the game stalls. Extending an expired item counts from the old expiry instead of from now. The game should reset daily, retry login, fall back to local data and extend items correctly.

Right now InitUserData and GetDataSuccess both check whether last_loing_time falls on an earlier day. If it does, they reset the per-chapter daily diamond flags and then set last_loing_time to now. Those updates have to come after the check, or the check always sees the same day. But CheckResetVipData runs the same same-day test on last_loing_time to decide whether to zero get_exp_vip_ui_num and free_relive_num. When it runs after loading, the time is already today, so the VIP reset is skipped on exactly the launch where it should happen. Its own summary admits it competes with InitUserData.

I don't want to move the timestamp update, because the diamond reset depends on that ordering. So I'll keep a private isNewDay field. I set it wherever a new day is found: both branches of InitUserData and GetDataSuccess. CheckResetVipData then resets when the flag is set or when its own date check says a new day, and it clears the flag so a second call on the same day does nothing. This also works when CheckResetVipData is the first to see the new day, since its own check still applies.

The online branch builds the login request from a local userDBVO but never stores it in the field. LoginFailed reads the record back from PlayerPrefs, which is empty for a first-time online user. I'll assign the local record to this.userDBVO before the login request is built. LoginFailed will then prefer the in-memory record and fall back to parsing the saved JSON only when the field is null. I'm not changing its retry behaviour here.

GetDataSuccess only did anything when the server sent a non-empty attr, so with no server copy userIsOk stayed false. I'll split that into two steps. First, replace the record only if the server has one. Then, whenever userDBVO is non-null, run the date check, update the time and save. The code after SaveUserData probably sets userIsOk, and I should confirm it runs for the local-only case too. GetDataFailed is empty today, so a network failure leaves the user stuck. It should set userIsOk when a local record is loaded. If nothing is loaded there is nothing to fall back on, so it stays false.

For an item the player already owns, finish_date is increased by the offset from whatever expiry is stored. Once that expiry is in the past, the new time comes out short or even already expired. I'll add the offset to the larger of the stored expiry and the current millisecond. The existing cap at this_day_time still applies afterwards, and the default of -1 still just subtracts one millisecond. Math.Max needs System in scope, and both arguments must convert implicitly to one numeric type, so I still need to check the usings and the type of finish_date.

Tests should cover the following. Loading with a last_loing_time from yesterday, then calling CheckResetVipData, zeroes both VIP counters, and calling it again the same day leaves them alone. A failed login with nothing in PlayerPrefs still builds ext1 from the in-memory user_id. GetDataSuccess with empty infos keeps the local record and saves it. GetDataFailed with a loaded record makes the user ready. Adding time to an expired item gives now plus the offset, still capped at this_day_time.